DeleteByHolderClassID is meant to delete a single tool material row. Before it deletes, it scans the whole table and sets TMiQToolMatlId to 0 on any row whose id matches. No reference to that id is actually being reset here. The method should just delete the row, without changing other rows first.

Before the delete, the method walks every row of ds.Tables[TableName]. It compares each row's TMiQToolMatlId with the id as strings and writes 0 into any match. It then builds a DataView sorted on TMiQToolMatlId to find the row to delete. Because the scan runs over the same table and the same column, it rewrites the target row's key to 0 just before the lookup. The lookup for id then probably finds nothing, and the comment says Find gives -1 and the indexer throws. The "set to unclassified" comment looks copied from a table that really holds foreign references. I believe nothing here refers to a tool material by id, so I am removing the reset loop rather than pointing it at another column. I will leave a comment saying why no reset happens.

The DataView lookup and the delete stay as they are. A missing id still throws, which is existing behaviour. I am not touching it here. A test should delete an existing id and check that only that row is gone, that the other rows keep their TMiQToolMatlId values, and that no row ends up set to 0.